A node can still be referenced by a section or lateral that has no key. Deleting that node must be refused, because removing it would leave the pipe pointing at nothing. The refusal message must also name the blocking pipe in a readable way, using its sort order as "#3", so the user can find it and deal with it.

NodesControlService.CanDeleteNode checks whether any section or lateral still references the node. It then builds "Related sections:" or "Related laterals:" text into the StringBuilder. It probably identifies those objects by OBJ_Key, so a SECTION row with a null key either slips past the check or shows up as a blank name in the message. I want the reference check to depend on the FK alone. When OBJ_Key is missing, the label should fall back to "#" plus OBJ_SortOrder. Printing the OBJ_PK Guid would be unique, but it is useless to a user. The sort order is what they see in the grids.

Sections and laterals share the SECTION table and differ only in OBJ_Type ("SEC" vs "LAT"), so one theory covers both headings. The test creates a node "N4" and a keyless SECTION of each type at sort order 3 that references it through OBJ_FromNode_REF. It commits, then asserts that CanDeleteNode returns false and that the message contains the exact "Related …: #3" text. The to-node reference probably goes through the same code path, but I still need to check that it gets the same fallback.